Every single-row lookup across the data layer (getIns, getHCFA_data, getBill, getPatient, getEmployee, getComp and others) repeats the same boilerplate. Each one runs query into an untyped ArrayList, checks whether it is empty, and casts the first element. This is noisy, invites copy-paste mistakes and hides each method's intent. The lookups should read as one clear statement that returns the typed row, or null when nothing matches.

Today each getter calls query with SQL, a row reader and parameters. It gets back an ArrayList, then returns null if the Count is 0, or else casts l[0] to the expected type. The cast is unchecked at compile time, so a mismatched reader would only fail at runtime. The same two lines appear in eighteen places: insurance, HCFA data, billing, frames, patients, employees and company settings.

I'll add a generic helper on the shared base, queryOne<T>, that runs the query and returns the first row as T, or default when there are no rows. Every getter then becomes a single return. I'm keeping query itself, because list-returning methods such as getBatchHCFA probably still need it. The callers that return arrays (byte[][]) and java.sql.Date must still give null, so I'll constrain T to reference types or return default(T). Multi-row results must still yield the first row, which matters for getRslip's ORDER BY rslip DESC. A test should pin both the empty and the multi-row cases.